In the list of programme subjects with their scoring formulas, the selection column comes back as a number rather than a true/false value. The tick box bound to it therefore may not behave as a proper checkbox. Users need to tick subjects reliably so they can pick which ones a formula applies to. The column should load as a boolean, unticked by default, like the other pick lists.

Load_HocPhan_CTDT_CongThuc selects the literal 0 AS Chon alongside the programme, subject and formula columns. The provider types that literal as an integer column in the DataTable. A grid checkbox bound to Chon expects a Boolean, and any code that sets it to True or tests it as a Boolean would clash with an integer column. The same pattern exists in several other pick-list queries, such as the retake, improvement, barred-student, internship, log and exam-candidate loaders. They should all produce the same column type so that one way of reading Chon works everywhere.

I'll cast the literal in the SQL to bit, so the column arrives as Boolean with every row unticked. The alternative is to rebuild or retype the column after loading. That adds code to each caller, and a DataTable column's type can't be changed once it holds rows. A cast in the query keeps the fix where the column is defined. Anywhere rows are built by hand must then assign False instead of 0. Code that filters or compares Chon with 1, for example in a RowFilter, still needs a look. A test should check that the returned DataView's Chon column has DataType Boolean, starts False on every row, and accepts True.